The embedded Chromium browser window misbehaves in several ways. If the open call comes in again quickly, before the first window has finished creating its browser, a second window thread can start. After the window closes, the form is not disposed. Each frame load adds another save listener and another "viewloaded" handler, so saving can refresh the Excel cell several times. Ctrl+S and Ctrl+D stop working when Caps Lock or Num Lock is on. Only one window should exist at a time, and closed windows should release their resources. Each page should have exactly one of each handler, and the shortcuts should work whatever the lock-key state.

The open path checks isOpened. That is only true once the Chromium control has created its browser, and in that case the code loads the URL and brings the form to the front. Otherwise it starts a new thread running Run, which creates a CBrowser and blocks in ShowDialog. This leaves a window of time between starting the thread and the browser being created. A second call during that time sees isOpened as false and starts another thread, which overwrites _cBrowser. When the dialog returns, Run unregisters the "chromiumBrowser" JavaScript object and nulls the static, but it never disposes the form. A modal form is not disposed automatically, so the Chromium control and the form's handles stay alive until finalization.

For the first problem I am adding a static _isRunning flag. It is set before the thread starts and cleared at the end of Run. The else branch only starts a thread when the flag is false. I am keeping the isOpened branch as it is, so reloading an already-created browser still works. A lock would be stricter, but the flag covers what happens in practice, which is repeated calls from the same caller thread. I will note that _isRunning is not volatile; that is probably acceptable given how the method is called. In Run I will call Dispose after UnRegister and before clearing the static. This keeps UnRegister running against a live control, and the comment should now mention disposal.

registerJavascriptEventListener runs on every frame load. Its script declares a fresh refreshDataEntryExcel and calls removeEventListener before adding it again. The function object is new each time, so the remove never matches the old listener and the listeners pile up. The jQuery viewloaded binding has no remove at all. Trying to keep function references stable across injections is awkward. Instead I will wrap the whole script in a check of a page-level flag on window. A new page document gets a fresh window object, so it registers its handlers once, and further frame loads on the same page skip the block. The braces need care, because the closing brace belongs at the end of the jQuery line. The dead removeEventListener call goes away.

The key handler compares modifiers with CefEventFlags.ControlDown using equality. Caps Lock or Num Lock set extra bits, so the shortcut fails when either is on. I will mask modifiers to Control, Shift and Alt before comparing. That way Ctrl+Shift+S still does not save, as the comment intends, while the lock flags are ignored. Ctrl+D gets the same treatment.

Tests should check the following. Calling open twice in quick succession produces one window. After closing, a new window can be opened again, which shows _isRunning is reset. Navigating or reloading frames on the same page fires refreshDataEntryCell once per save, and a new page still gets its handlers. Ctrl+S works with Caps Lock or Num Lock on and does nothing with Shift or Alt added. Ctrl+D behaves the same way.